Each test class in the production tests carries its own copy of the same helpers: reading private fields, calling private methods, clicking buttons, running scalar SQL, inserting rows and getting their ids, and answering the modal windows the code under test opens. The copies have drifted apart. The technology tests script every message box step by step, which makes the tests brittle and long. I want one shared set of helpers and one shared way of answering dialogs, used by all test classes. The technology tests should keep checking the same outcomes with less scripting.

The technology test class declares its own private Pole, Wywolaj, Klik, Sql and Id. It also has a nested Okna class. Okna runs one 150 ms timer and keeps a queue of steps. On each tick it takes the last visible form and offers it to the next step; a step that matches posts its action with BeginInvoke. A message box that no step expects is closed with OK and logged as "nieoczekiwany". The other test classes have their own Id, Wartosc, Pole and Wywolaj and their own dialog answerer (Odpowiadacz), which differs from Okna. The copies are not identical either: one Wywolaj walks base types and another does not. I plan to move all of this into a shared static helper class, brought in with a static using, and a shared dialog answerer. Those other test classes have to shed their duplicates at the same time.

With the shared answerer, message boxes need no scripting. A Yes/No box gets the answer in Pytanie (Yes by default), and an OK box gets OK. The text of every box is kept in Komunikaty, and only the other modal windows go to the callback. So ZmianaStatusu shrinks to the one step that matters: fill frmemUwaga in Frm_StatusZmien and click btnSave. The explicit Yes and OK steps go away. The same holds for the order-creation step, which only clicks btnZapisz on Frm_RealizacjaZlecenie. Sql becomes Wartosc so that every class uses one name. Old Okna answered a box by clicking the button whose DialogResult matched. The shared answerer sets the form's DialogResult instead, because Mono's message box buttons carry no DialogResult. So the old approach probably fell through to the first button.

The component-adding test needs a different shape. The shared answerer handles a window once each time it is shown. Frm_SkladnikLista stays open and visible while Frm_Skladnik opens over it twice, so it is never offered again, and the old "list, component, list, component, list" sequence cannot work. I run the whole list interaction inside one callback. It picks BLACHA-1 in grvSurowiec and clicks btnSave. It then switches frmZakladki to tabProdukt, picks the product in grvProdukt, clicks btnSave again, and finally clicks btnCancel. Each btnSave opens Frm_Skladnik in a nested modal loop. The answerer starts a fresh timer on every tick, so it keeps ticking inside that loop and gives each component window to a queue of two actions: the quantity 2.5, then the percentage mode with 10. The callback is synchronous now, not posted, and that only works because of the fresh timer per tick.

I considered keeping the ordered-step queue as a mode of the shared class. But a step list cannot describe a window that is shown once and acts several times, and a single callback with a small queue is clearer.

Edge cases: if the queue of Frm_Skladnik actions runs dry, Dequeue throws inside a tick, which is better than hanging. Any window the callback does not recognise returns false and is closed with OK. The test keeps asserting that Komunikaty is empty, so any message box during adding still fails it. Unexpected boxes were flagged before as well, so that check is unchanged in spirit.

The tests must still pin the real outcomes. In the adding test, the list was reached, both component actions were consumed, and no message appeared. The approval stores "zatwierdzona …" in hxst_uwaga. Creating a version returns a new id. Creating an order yields ze_ilosc 2 for the technology. Deleting leaves no op_operacja or tc_technologia rows. I still need to check that the shared Pole and Wywolaj search base types the way the removed copies here did.